Users with purchase-consultation rights cannot review their supplier purchases from the app today. The side menu offers documents, unsent documents and products, but no way to look up received purchase invoices. We need a "Consultar Compras" entry, shown only to users who hold that permission, so they can search purchases by date range, see their lines, and classify them in the service.

The main view model builds the side menu in a fixed order. Some entries sit behind `Permiso(...)` checks. "Consultar Documentos" and "Documentos sin enviar" are added unconditionally, followed by "Lista Productos", "Actualización" and "Impresión". It also exposes one property per screen's view model, such as `ConsultarDocSinEnviar`, which the navigation code sets before pushing a page. There is no purchases screen, so I need a `ConsultarCompras` property alongside the others and a menu item gated on `Settings.ConsultaCompras`. I'll follow the same `Permiso` pattern as the other gated entries rather than showing it to everyone.

I'll place it right after "Documentos sin enviar" so it stays with the other consultation screens. That shifts every later index. The login test's menu listing goes from 9 to 10 items, with "Consultar Compras" at 1.5 and "Configuración" at 1.9. The navigation switch needs a matching "ConsultarComprasPage" case that creates the view model and pushes the page. It returns rather than breaks, because the view model's first load closes the "Cargando..." window. Tests should also check that a user without the permission doesn't get the entry.